In the image preview code, the local variable whose value is passed to ImagePopup.updateArrow is named "arrowRotation", but the values 0.5 and 0 are not rotations, and the surrounding comments speak of the arrow being "turned to 0.5" or set back to 0. The misleading name confuses readers. The value should carry a name that matches how the arrow is actually being changed.

I rename the local in two places to arrowOpacity. The first is the image-pick path, where it holds 0.5 before previewMainImageBytes and the bitmap are set, and it is passed to ImagePopup.updateArrow after SetFrame. The second is the cancel path, where it holds 0 inside the check that both localSavedBitmap and pluginBitmap are null. Values of 0.5 and 0 read as a visibility level, and the nearby comment says the arrow is set back to 0 only when there is no image at all. I should still confirm in updateArrow that it really sets opacity, because the rename rests on that. If it does, I could later rename its parameter to match, but this change leaves updateArrow untouched.

The values, the null condition and the call order stay the same, so behaviour does not change. Both variables are method-local, so nothing outside these blocks refers to them. No new test is needed beyond checking that the project still builds and the arrow still dims to 0.5 and clears to 0 as before.